The letterboxing logic in `AdjustAspectRatio` is hard to follow. Variables named as widths actually hold aspect ratios, and one value is copied into a second variable for no reason. Please make the naming match what the values mean, without changing the letterbox result.

Today `aspectWidth` holds the target ratio and `screenAspectWidth` holds the window ratio. Then `windowAspectWidth` is just an alias for the window ratio before `scaleheight` is computed. The nearby comment already talks about a 4:3 window against a 16:9 target, so readers think in ratios, and the "width" names fight that. I'll rename them to `targetAspectRatio` and `windowAspectRatio` and drop the alias. `scaleheight` then reads directly as window ratio over target ratio, and the `scaleheight < 1.0f` branch stays as it is.

I also want to drop the explicit float casts on `_aspectWidth / _aspectHeight`. That is only behaviour-preserving if at least one of the fields is floating-point. If they are ints, the division truncates, so 16/9 becomes 1, and the letterboxing breaks. I still need to check their declared types before relying on this. A test should fix a 16:9 target against a 4:3 screen and expect 0.75 for `scaleheight`, which would catch a truncating division.